Property accessors written compactly are not recognised when a member's signature is transformed. A property such as "int X {get;set;}" or "int X {get; set;}" has no whitespace right before "get" or "set". As a result the transformer decides there is no getter or setter, or no bare accessor, and leaves the text alone or handles it wrongly. Accessors should be detected when they come straight after '{', ';' or '}', just as they are when whitespace comes before them. Names that merely contain "get" or "set", such as "target", must still not match.

Both places in MemberTextTransformer that inspect a signature strip comments first. They then use regexes to decide whether a getter or setter is present (hasGetter, hasSetter). The second place also checks whether an accessor is written bare as "get;" or "set;" (acessorNotSpecified1/2). Every one of these patterns requires a \s before the keyword. That works for "{ get; set; }", but "{get;set;}" fails on both keywords: "get" follows '{' and "set" follows ';'. "{ get;set; }" finds the getter but misses the setter. A block such as "{ get { ... }set; }" misses the setter too, because it follows '}'. So the transformer wrongly concludes there is no accessor, or no bare accessor, and the later logic returns the signature unchanged or builds the wrong accessor list.

The fix widens the preceding character from \s to the class [\s{;}], and keeps the trailing part exactly as it is. Those three punctuation characters are non-space tokens that can directly precede an accessor keyword inside a property block. Adding them keeps the original intent: the keyword cannot be preceded by an identifier character, so "target" or "offset" still do not match. I considered a word boundary (\bget\b), but it would also match after characters like '.' or '(', for example in "x.get(". That is looser than needed. I also keep both sites in step, so that the two methods never disagree about whether an accessor exists.

A test should cover "{get;set;}", "{ get;set; }", "{get;}" and a mixed block where the setter comes straight after a closing brace of the getter body. Each should be detected, and bare accessors should be given bodies. A property or field containing "target" or "reset" with no real accessors must still be reported as having none. An expression body containing something like ";set" is probably rare, but it could now match, so that case deserves a look.